Signature checking without an explicit key fails when the KeyInfo X509Data holds several certificates and the signer's certificate is not the first one. Only the first certificate's public key is ever tried. Every certificate in the bag should be tried before moving on to the next KeyInfo clause.

The GetPublicKey prefix walks `____keyInfoEnum`, which is created lazily and kept across calls. When the current clause is a `KeyInfoX509Data`, it returns the public key of the first certificate for the Verification usage. On the next call, the KeyInfo enumerator simply advances. So the other certificates in that bag are never offered to CheckSignature, and a bag that lists an unrelated certificate ahead of the signer's certificate fails verification. The existing comment even says so. The state for the rest of the bag already has a natural home in `____x509Enum`, so I resume from it rather than flattening all keys up front or restarting enumeration.

At the top of the prefix, if `____x509Enum` is not null, I ask GetNextCertificatePublicKey for the next key. If it returns one, I return it and skip the original method. If it returns null, the bag is exhausted and I fall through to advancing `____keyInfoEnum`. I still need to confirm that the X509Data branch actually stores the bag's enumerator in `____x509Enum`, and that a finished or stale enumerator is cleared or harmlessly returns null. Otherwise old keys could reappear after the bag ends. The comment on the X509Data branch needs updating to match.

A test should sign with a KeyInfoX509Data whose first certificate is an unrelated GOST 2012-256 certificate and whose second is the signer's. It should then assert that the parameterless CheckSignature succeeds.